Calling Stop on a worker does not reliably stop its ping timer. If a ping tick is running when Stop is called, the tick restarts the timer once it finishes, so the stopped worker keeps pinging the dispatcher. After Stop returns, pings must cease for good, and they should resume normally when the worker is started again.

Right now Stop calls _pingTimer.Stop(), but the tick handler restarts the timer in its finally block so that one failed ping does not end pinging. That restart is unconditional. If a tick is already running when Stop comes in, the handler's finally runs after Stop and calls _pingTimer.Start() again. The stopped worker then goes on notifying the dispatcher. The same restart is probably why the timer is stopped while each tick runs, but I have not checked how it is configured.

I'll add a _stopped flag and guard all three places with one lock on _pingTimer: the start path, Stop, and the restart in the finally block. The tick only restarts the timer when _stopped is false. Start clears the flag, so a restart still resumes pinging. A flag checked without the lock would still leave a window between the check and the Start call. A test should call Stop while a tick is mid-ping and then confirm no further ticks fire. It should also confirm that a failed ping still gets restarted while the worker is running.